When an incoming request to the server encryption sink has no initialization vector header, processing fails with a raw argument error from Base64 decoding. Such requests should instead be rejected through the sink's usual header checks with a meaningful remoting error, as the client side should.

Right now the server request handler decodes the initialization vector header with Convert.FromBase64String before any validation runs. If the header is missing, the indexer yields null and the decode throws ArgumentNullException. That happens before the provider ID check and any session key or vector checks, so the caller gets an unhelpful exception. The client sinks have the same pattern in both the synchronous and the AsyncProcessResponse paths, so I am changing them together.

I will guard the decode so a missing header simply leaves initializationVector null. Later validation can then report the problem. I prefer this to wrapping the decode in try/catch, because that would also hide malformed Base64. The guard only tests for null, so an empty string still decodes to a zero-length array. I still need to check that this handler rejects a null vector before decryption, as the client comment describes. A test should send a request without the vector header and expect a RemotingException, not an ArgumentNullException. It should also confirm that a provider ID mismatch is still reported first.